The tutorial-room tests check the wrong thing in two separate places. The flag-and-signs test builds a tutorial room directly, not the room the game loads. A second theory loads each tutorial through the world only to check where the player lands. So nothing confirms that the room a player actually enters ends in its flag and carries the right key hints. I want one test per tutorial that goes through the real loading path and checks both the player's footing and the room's contents. The weapon-stand room test should be dropped from this file.

Right now TutorialRoomEndsInItsFlag builds a room with new Tutorial(1000 + n). It asserts there is exactly one Flag whose private TutorialID field equals n. It also checks each tutorial sign: its key text starts with the given keys string, and it sits left of the flag. A separate theory, LoadTutoPutsThePlayerAboveTheTutorialFloor, runs n from 1 to 5. It calls NewRun and world.LoadTuto(n), then asserts that player.ObjectRoom.ID is 1000 + n. It places a 60 by 110 box over the player's feet and checks that the box does not collide where it stands but does collide when pushed 100 down.

The gap is that the content checks run against a room the test built itself. LoadTuto probably builds the same thing, but nothing proves it. If loading ever sets up the room differently, the flag test would still pass on a room no player sees. I could keep both theories and add a direct comparison between them. It is simpler to fold them into one: load through the world, take room from player.ObjectRoom, assert its ID, run the footing check, then run the flag and sign checks on that same room. Typing room as Room rather than Tutorial means the flag and sign checks must work through Room.Stuff, which they already do via OfType. The existing inline data (n with its keys string) carries over unchanged, and the test name should say both things it now covers.

I am also removing WeaponRoomsHoldTheirWeaponStand. It builds rooms 674 and 675 with the japan theme and asserts a single WeaponStand with WeaponID 0 or 1, plus walkability. I should still confirm whether that coverage exists elsewhere before relying on its absence.

This matters beyond this file. The music work now treats MenuState.closed as gameplay, and the new music test calls LoadTuto(1) and expects the tutorial song. That test depends on LoadTuto leaving the player in the tutorial room. Each case here should pin down three things: the loaded room's ID, a clear spot with floor just below the player, and exactly one flag with matching signs to its left.